Several UI tests each carry their own copy of the code that types characters into a text box the way the system delivers them as WM_CHAR messages. These copies differ slightly. The tests should share one way of doing this, so that typed input behaves the same everywhere and is maintained in one place.

The calendar-period test has a private `wpisz` that focuses the text box, selects all, and sends each character to `TextBox.WndProc` by reflection as message 0x0102. The savings test inlines the same loop for the time field. The main-window tests inline it too, for the amount and interest fields, but they call `Control.WndProc`, don't call `Focus`, and write the message as 0x102. These are three near-duplicates with small drifts. I'll put one protected static `Wpisz` in the shared base test class that sits next to `Teraz`, using the variant with Focus and SelectAll, and delete the copies.

The main-window file then no longer needs `System.Reflection`. In the other test files I still need to check whether anything else uses it. The callers that used `Control.WndProc` now go through `TextBox.WndProc`, which should be the same virtual dispatch. The added Focus call probably doesn't matter for these callers. The existing assertions still pin down the behaviour: the typed date, the "12.50" amount, and "1.5\r" committed by Enter.